Each class of app tests talks to the server directly, as another phone would: it registers throwaway users, answers the login contract and sends authenticated calls. Today every class carries its own copy of this, with its own HTTP client, MD5 hashing, Basic-auth header building and registration body. The copies have drifted in names, argument order and how they report failures. The settings tests should reach the server through one shared way of doing this, with the same behaviour as now, so that a fix or change to how tests call the server happens in one place.

The settings test class has its own static HttpClient. NewUser builds a registration body with a fresh "s…" login and the fixed password "secret12". It posts that to "/user/", then posts "{\"1\":\"1\"}" to "/contract/". Get, Status and Send sit on a private Send that builds the request against AppSession.ServerUrl, adds a Basic header of login and the MD5 hex of the password, and attaches JSON. Failures go through EnsureSuccessStatusCode. The passenger and driver test classes hold near-identical code with their own HttpClient and a Password constant of the same value. This is plain duplication, and it belongs next to ServerUrl in AppSession. There I add a registration helper that can optionally answer the contract and validate a phone via the SMS code in ServerLog. I also add an asserting call that returns the body and a raw call that returns the response, both taking an optional password that defaults to the shared one.

In this class I keep NewUser, Get, Status and Send as one-line forwards rather than rewriting every call site. The tests keep their vocabulary and the edit stays small. The catch is argument order. The shared helpers take json before password, while the local Send takes password before json. Each forward has to reorder its arguments, and Get must pass null for json and hand the password through, not fall back to the default. NewUser returns the shared login together with the shared password constant. The tuple shape stays the same, and the password is still "secret12". The login prefix changes from "s" to "u", which nothing should depend on.

Status is the edge case. It has to see non-success codes without failing, so the local Send must map to the raw call and not to the asserting one. Get now fails through an xUnit assertion that carries the path and response body, instead of through an exception from EnsureSuccessStatusCode. That is a better message, and a failure still fails the test. The HttpClient field and the MD5 and header imports leave this file.

The passenger and driver classes switch over in the same way, using a static import of AppSession. The driver's offer post has to pass ad.ToString(), because the shared helper takes a string. The existing settings tests are the check. They should pass unchanged, and Status should still report non-success codes such as 401 without throwing.